The characteristic-type enum members use A2L keyword spelling in all caps (VALUE, CURVE, MAP, CUBOID, VAL_BLK). This clashes with .NET naming conventions and makes the public API awkward to use. The members should use PascalCase names (with VAL_BLK spelled out as a readable name). The A2L text keywords must still parse exactly as before.

The private constructor of CharacteristicTypesTranslator registers the A2L keywords "VALUE", "CURVE", "MAP", "CUBOID", "VAL_BLK" and "ASCII". Each maps to an enum member of the same upper-case spelling. I'm keeping the keyword strings untouched, because they are the file-format tokens. Only the enum side becomes Value, Curve, Map, Cuboid and ValueBlock. ASCII stays as is, since it is an acronym and already reads fine. I'm renaming the members rather than adding aliases or attributes, because a translator table like this already decouples keyword text from member names.

The enum definition itself lives elsewhere and has to be renamed in the same step. Every other reference to the old members across the project also needs updating, probably including switch statements in the parser and any serializers. A quick search should find them. Tests should check that each keyword string still maps to the expected renamed member. They should also check that an unknown keyword behaves as it did before.